The absolute hinge/location offset on apertures lands in the wrong place whenever the aperture is rotated or placed away from the origin. The offset is entered in the aperture's own frame, so it should follow the aperture's orientation and not pick up any stray translation.

Right now the code treats `LocationPointAbs` as a point and runs it through `matrix.Inverse`, which is backwards. The value is authored in aperture-local space, and `location` is already in world space, since it comes from `plane.TransformTo3D`. Using the inverse maps world to local, so a rotated aperture gets its offset turned the wrong way. Treating the offset as a point also drags in the inverse matrix's translation, so the offset ends up carrying a shift derived from the aperture's world position on top of the location that already has it. That is why the result drifts as soon as the aperture moves off the origin.

The fix is to wrap the offset in a `Vector3D` and transform it with `matrix` itself. As a direction it gets rotation and scale but no translation, and I add it straight to `location`. The relative-Y thickness term along `plane.Normal` stays as it is. A test should place an aperture with a nonzero translation and a 90° rotation and check that an absolute offset along local X ends up along the rotated axis and is not displaced by the translation. If the matrix carries scale, the offset will scale too, and that probably needs checking.